The business-layer save methods (Update, Add and similar) now return their error message through an out parameter instead of ref. The admin pages still pass ref arguments, so they no longer compile. Update these callers so the admin site builds again, with unchanged behaviour.

In this attribute page, the op branches call p.Update(ref err) on a ProductPropertyKey loaded by propId. They call p.Add(ref err) for a top-level key with ParentId -1 and for a child key whose ParentId is propId. The result goes into bo. With ref, err must be definitely assigned before the call. With out, the callee must assign it. Once the business methods declare out, every ref call site is a compile error. The fix at each call site is to swap the modifier and nothing else. I am not making the methods optional or adding overloads, because the other admin pages (group level, carriage, discount, navigate, pay way, Option.Update) are moving the same way.

A pre-initialised local such as err = string.Empty can stay, though it becomes redundant. One thing needs a look: any caller that relied on a value in err before the call, because an out callee overwrites it. Some callers probably sit in files I have not reached yet. A full build of the site is the real test. Beyond that, each add or update path should still report failure through bo or the null return exactly as before.